The V3_6 Sequence class refers to MainControlManager by its bare name. Which version's manager that resolves to is ambiguous and depends on imports. The constructor and the m_Main field should explicitly take the MessageSetup3_6Library manager. That way the 3.6 sequence cannot bind to another protocol version's controller, and builds do not break on name clashes.

In the V3_6 Sequence, both the m_Main field and the constructor parameter are typed as plain MainControlManager. Several MessageSetup libraries (1_0, 2_0, 2_1, 3_5, 3_6, 3_8, 4_10) each define a class with that name. So the bare name resolves only through whatever using directives and namespace lookup the file has. If another version's namespace is imported, or becomes imported, the reference is ambiguous or binds to the wrong controller. This sequence builds MessageSetup3_6Library request types such as AppReqExtLogin, so it must talk to the 3.6 manager.

I am qualifying the type as MessageSetup3_6Library.MainControlManager, which matches how m_AppReqExtLogin is already qualified here. I prefer this over a using alias because it keeps the binding visible at each use and matches the same fix across the other version Sequence classes and the V4_10 Receive. Whoever constructs the V3_6 Sequence probably already passes a 3.6 manager, but that still needs a check. A test should at least confirm that the solution compiles with several MessageSetup namespaces referenced together.